The FTS exchange action (receiving incoming archives and sending outgoing ones) does not work on Linux. Every path is built by joining the exchange directory to "In", "Out", "UnArj", "Processed", "Error" and file names with backslashes. On Linux a backslash is an ordinary filename character, so directories and files end up with wrong names and files are not found. The exchange should work the same on Linux and on Windows, including the arj call for outgoing archives. The ".error" note written for a failed incoming document should also end up next to the file in the error directory.

Right now the exchange code builds every path by adding string pieces with a hardcoded backslash. The incoming side appends "\In" to exchangeDir and then makes "\UnArj", "\Processed" and "\Error" under it. It finds the ".sign" companion of each unpacked file under unArjDir and moves files into the processed or error directories. The outgoing side appends "\Out", builds tempFolder from the date postfix and counter, writes each document's bytes there, and finally passes arj a parameter string with "\\" before the archive name and "\\*.*" after the temp folder. On Windows this works. On Linux each of these becomes one odd file or directory name with a backslash in it, sitting next to the exchange directory instead of inside it. Then Directory.Exists, File.Move and the arj wildcard all point at the wrong place.

The fix I want is to use a forward slash everywhere a backslash is used now. .NET on Windows accepts "/" as a directory separator, so one separator serves both platforms. I could switch everything to Path.Combine, and that would be tidier. But the arj parameter string is one quoted command line and the wildcard "*.*" has to stay glued to the folder, so Path.Combine does not fit there neatly. A plain separator swap keeps the change small and mechanical, and every concatenation keeps its present shape. The one thing I need to check is that exchangeDir itself, taken from the settings, works whether or not it ends with a separator. A doubled slash is harmless on both systems.

There is also a real bug in the error branch. After moving f into errorDir, the code writes the ".error" note to f.FullName + ".error", which is the original spot in UnArj. The note should sit next to the moved file, so I will write it to errorDir + "/" + f.Name + ".error". That way an operator looking in Error sees the document, its signature and the reason together.

Edge cases. signFile is set to "" when it does not exist, and the code only moves it when it is not empty. In the catch it checks File.Exists(signFile) before moving, so changing the separators leaves that logic untouched. The counter loop that rebuilds tempFolder must use the same separator as the first build, or the existence check in the loop would differ from the folder that is finally used. For arj, the path passed to the archiver has to be usable by a Linux arj build. Whether arj reads "/" in both the archive path and the wildcard still needs a look. Windows arj builds accept forward slashes too, though I should confirm that on a real install.

Other files also need attention. An XSD path elsewhere is written "xdesc/...", but the directory is probably named "XDesc", which only matters on a case-sensitive file system, so its case should match. The same review is probably needed for any other hardcoded backslash in the plugin.

Tests should run the full exchange on Linux. They should set the FTS ArjExePath to /usr/bin/arj, set the bank's FTSExchangeDir to a temp directory, and build real arj archives in In/ with files signed by a test FTS certificate. They should then check that documents are processed and moved to In/Processed, that a bad file lands in In/Error with its ".error" note beside it, and that sending produces an ARHBG_..._NNN.arj archive in Out/ that arj can list and that holds the exported files.